Three result-processing bugs need fixing, with tests. Explorations whose date column has no FA_DateNum value misread some rows. A value like "05/03/2024 10:00:00 AM" comes out as May 3 instead of 5 March. A decimal comma such as "61,5" becomes 615 instead of 61.5. In backtests with more than 15 traded symbols, the single-symbol concentration check overstates the best symbol's share and can wrongly warn. When an AmiBroker error dialog's marker line has dashes after the caret, the error is no longer mapped to the right line and column in the user's code. Each of these misleads the user about their own results.

In CsvUtil the number fallback strips every comma and parses with the invariant culture, so "61,5" becomes 615. The date format list tries "M/d/yyyy h:mm:ss tt" before "d/M/yyyy h:mm:ss tt", so an ambiguous AM/PM stamp is read month first. Other day-first formats in the list are tried first, which shows the intent. I will strip commas only when the text really looks like thousands grouping, meaning one to three digits followed by groups of ",ddd" and an optional fraction. Anything else is left for the decimal-comma handling, which probably sits further down and still needs a check. I will also swap the two AM/PM patterns so day first wins. The test row leaves FA_DateNum empty, so it goes through this fallback, and it must come out as 20240305 and 61.5. The total count rises to 4.

In BacktestAnalytics the concentration step divides the best symbol's profit by totalWin. That total is summed over contributors, and the list is trimmed to the top 10 and bottom 5 once there are more than 15 symbols. With many winners, the dropped middle ones vanish from the denominator and the share is inflated. I will compute totalWin from input.Trades, grouped by symbol, rounded per symbol to match how contributor profits appear, and filtered to positive sums. Working from the trimmed list with some correction would not be enough, because the dropped symbols are simply gone. My test uses 30 symbols: S0 earns 60 and the rest earn 10 each. The list must still hold 15 entries, and the "concentration" check must report "pass". Under the old denominator the share would be much larger.

For AflErrorMapper, the marker line can read "-^----" rather than end at the caret. The parsing probably expects the caret to end the line, so I will let it accept trailing dashes. The test reuses the existing dialog text with dashes appended after the caret. It expects the same line 2 and column 19 as the plain case.

Separately, the install test now checks that an empty PreferredPath no longer marks an install as Preferred. The setting is then restored, so the rest of that test is unaffected.